PlayerHandler still reaches GameManager, SimulatorManager and TimeManager through the old ALRORIOSingleton accessor. The rest of the project, such as SimulatorManager and SceneVehicleSpawner, now goes through a different shared singleton base, so PlayerHandler no longer lines up with it. The project cannot build and run as one piece, and the code-driven scene host cannot load the levels to exercise the player. PlayerHandler should reach the managers the same way every other script does. Its gameplay behaviour must stay exactly as it is today: energy, pickups, scoring, bonus time, impacts and game over.

PlayerHandler reads and drives the managers through the static accessor ALRORIOSingleton<T>.I in many places. These include:
- Start, which copies totalEnergy when a "GameManagers" object exists.
- The Update guard on inGame.
- The energy clamp and the arena-mode EndGame call.
- Every branch of the trigger handler: coin and ring scoring, DeductCoins and DeductRings, the per-level AddTime calls keyed on SimulatorManager.currentLevelName, and the water tag.
- The collision handler, which compares against maxImpactSpeed, spawns the detonation prefab, applies the impact penalty and ends the game.

Every one of these routes through the same generic accessor. Only the type name has to change.

The need comes from the rest of the project. SimulatorManager is declared as BMBSingleton<SimulatorManager>, and SceneVehicleSpawner sets Time.timeScale from BMBSingleton<GameManager>.I.globalTimeScale. PlayerHandler still names ALRORIOSingleton. Whether that old type still exists anywhere needs a look. Either way, keeping two names for the same role risks two distinct static instances per manager, or a plain compile failure. PlayerHandler would then see a different GameManager from the one SceneVehicleSpawner sees. For the scene host to load a level and step frames, everything has to resolve through one accessor.

I could keep ALRORIOSingleton as an alias or a thin subclass that forwards to BMBSingleton. That would spare this file, but it leaves two names for one concept, and generic static state can diverge between them. I would rather rename every call site to BMBSingleton<T>.I directly. The property name I and the members accessed on GameManager, SimulatorManager and TimeManager stay the same, so each edit is a mechanical substitution. I am deliberately not touching the logic around the calls:
- the string comparisons on level names
- the comparison of sqrMagnitude against maxImpactSpeed
- the clamp
- the ordering of clearing inGame before EndGame

Changing behaviour in the same step would make it hard to tell whether the rename itself broke something.

There are edge cases to keep intact. Some uses are guarded by GameObject.Find("GameManagers") and others are not: Update, the early return in the trigger handler, and the first impact check in the collision handler. So the order in which the accessor is first touched stays identical after the rename. The collision path clears inGame before calling EndGame, so later hits skip the health branch. That sequencing must survive. The explosion block calls getCurrentPlayerTransformPosition and getCurrentPlayerTransformRotation with playerObject, all read through the accessor, so every instance of the old name inside those nested arguments has to go too. A partial rename there would be easy to miss.

Beyond this file, SceneVehicleSpawner changes alongside it. Other scripts that may still name ALRORIOSingleton probably include GameManager, TimeManager, MenuHandlerGameplay and the menu handlers. They need a search, and every remaining reference should move at once. Once nothing refers to the old type, it can be deleted rather than left dangling.

A test through the host should pin down that PlayerHandler behaviour is unchanged. It should load scene 0, select a level so SimulatorManager picks up "SceneIndex", then drive or goto the car onto a coin. It should check that:
- score goes up when coin collection is the win condition
- Level 1 to Level 3 add their bonus time
- entering water ends the run
- a hard impact costs score and health

The simplest check of all is that the project builds with no remaining reference to the old singleton name.